Two problems in the main window need fixing. First, after paging the services list with Previous or Next, keyboard focus does not come back to the pager button that was used. A keyboard user has to tab back to it to turn another page. Focus should land on the same Previous or Next button after each page move. Second, in the scrollable overlays, turning the mouse wheel over one of the lists inside does not scroll the overlay. The wheel should scroll the overlay wherever the pointer is, but an open drop-down should still get its own wheel scrolling.

The autofocus step takes a pending focus id and tries it once. Today it matches that id only against buttons whose DataContext is an ActionCard with the same Id. The services pager buttons have no card behind them, so an id that NavigateServicePage asks for after a page move matches nothing, and the pending id is then cleared. I'll give the Previous and Next buttons stable Uids, "services-page-prev" and "services-page-next", through a small Identified helper that sets Uid and returns the button. Then the focus search can fall back to comparing target.Uid, case-insensitively, when no card id matches. Keeping the card lookup first keeps the current priority, and the id is still consumed after one attempt whether or not it matched. I still need to check that NavigateServicePage really sets those exact strings as the pending id, and that the pager buttons are in the targets collection the search walks.

For the overlay, the scroll wrapper puts the body inside a ScrollViewer. The lists inside get all the height they ask for, so they never scroll. Even so, they probably still take the mouse wheel and mark it handled, so the outer viewer never moves. Handling PreviewMouseWheel on the outer viewer runs on the way down, before the inner lists see the event. There I scroll by subtracting e.Delta from VerticalOffset and mark the event handled. Changing each inner list instead would mean touching every list the overlays build.

The edge case is an open ComboBox drop-down, which captures the mouse and needs the wheel for its own items. So the handler does nothing when Mouse.Captured is not null. Tests should check three things: focus returns to the matching pager button after a page move, an id that matches nothing is still cleared, and wheel input over an inner list moves the overlay's offset while an open drop-down keeps its own scrolling.